Building the project produces a batch of compiler warnings from this file. Several save helpers in PlayerPrefsExtend catch System.Exception into a variable that is never used, and the native-callback handlers in Service parse a string into a throwaway local before using it once. The warnings bury the ones that matter, and the extra locals make simple handlers harder to read. Please clean these spots up so the file compiles without these warnings, keeping every method's behaviour exactly as it is today, including return values and what gets written to GlobalValue and PlayerPrefs.

The file has two kinds of noise. In PlayerPrefsExtend, four save helpers wrap PlayerPrefs.SetString in a try block and use catch(System.Exception exception) only to return false. The variable is never read, so the C# compiler warns that it is declared but unused. In Service, the handlers called back from the Android side (GetPayCallback, GetVideoCallback, GetCmCallback, GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel and GetUIType) each parse the incoming string into a local, bb or mytest, and use that local exactly once on the next line.

For the catch blocks I could log the exception, which would use the variable and silence the warning. But that changes what happens at runtime by adding console output in a path that today fails quietly with false, and the request is for behaviour to stay the same. So I'm dropping the name and keeping the catch type: catch(System.Exception). That still catches everything it caught before and still returns false. A bare catch with no type would also work, but keeping System.Exception makes the intent plain and leaves the filter unchanged.

For the callbacks, I'm inlining the parse into where the value is used. The if statements will test bool.Parse(str) directly, and the assignments to GlobalValue.VideoAppear, CommentAppear, GetNoTest_BL, GetShowAdsLevel and UITpyeAppear will take int.Parse(str) directly. The parse still runs once, at the same point, before any branch or assignment, so evaluation order and exception behaviour don't change. If str is not a valid bool or int, the handler throws the same FormatException it throws now, and nothing is assigned first. I'm not adding TryParse or defaults. That would change how bad input is handled, which is outside a warning cleanup. The trailing comment on the pay branch stays on the if line.

Edge cases are few because nothing semantic moves. Each local was assigned once and read once, with no side effects between, so removing it can't reorder anything. The order_num, order_num1 and order_num2 checks inside the branches are untouched, and so are the PlayerPrefs.GetInt/SetInt coin updates. The odd spelling UITpyeAppear stays as it is, since other code probably refers to that field by name. Renaming it belongs in a separate change that looks at every caller. The JNI call sites (the jo.Call lines) stay unchanged too.

Nothing else should need to change. The method names and signatures that the Android layer calls by string stay identical, and that matters most, because renaming any of them would silently break the native callbacks. It's still worth a look whether other files declare catch variables they don't use in the same way, but this task covers only this file.

A test for this should pin down that behaviour is the same, not how the code is written. For PlayerPrefsExtend, each save helper should return true on a normal write, and a forced exception path should return false rather than throwing. For Service, calling each int callback with a numeric string should set the matching GlobalValue field to that number. The bool callbacks should take the success branch for "true" or "True", do nothing for "false", and throw a FormatException for non-boolean input, just as they do now. A build check confirming that the unused-variable warnings from this file are gone rounds it out.